The PlayMaker actions no longer compile against the current project. The plain Tooltip attribute is now ambiguous between PlayMaker's and Unity's, and the ownership enum's "no owner" value has been renamed. The scrap-module action should build again and keep its current behaviour.

This action file imports both UnityEngine and HutongGames.PlayMaker, and decorates the class and its fields with Tooltip. Both namespaces now expose an attribute with that name, so the compiler reports an ambiguous reference. A namespace-level alias that binds Tooltip to PlayMaker's TooltipAttribute settles it without touching every attribute usage. Fully qualifying each attribute would also work, but it is noisy, and the same alias is going into the sibling action files. The scrap logic compares resourcesGoTo against Ownership.Owner.NotSet. The owner enum probably calls that value None now, since another action is switching ModuleData.Type from NotSet to None too.

Renaming the comparison keeps the guard the same. When ModuleData is missing or there is no resource owner, nothing is credited, but the object is still destroyed and success is still sent. One thing to check is that None is the same default value that NotSet was, so that existing serialized FSM data still maps to "no owner". A test should confirm that scrapping with an unset owner credits no player and still fires the success event.